The device field and status classes expose their reading through a property misspelled as "Vaule", and the device base class has hooks spelled "DoDeviceSpaiclQuery" and "DoStatusSpaicl". These names are awkward to read and search for, and they spread into every consumer in the sorting service. The properties should be named Value, and the hooks should use "Special". Behaviour must stay exactly the same: the same readings, the same visibility flags and the same status events.

The service code looks up a device by code, then looks for the field code in FiledInfos, then StatusInfos, then DbFiledInfos. For the first two it reads the misspelled Vaule along with Status. Another path takes Vaule from FiledInfos and appends to a StringBuilder when the value is greater than 0. Since the property itself is being renamed to Value on both the field and status classes, every reader here must switch to Value or the build breaks. I'm choosing a straight rename over keeping an obsolete Vaule alias. This is an in-project model filled from PLC data, and an alias would only keep the typo alive. Any serialized or reflection-based use of the name "Vaule" probably still needs a look, because reflection elsewhere maps field names to properties via GetProperty.

In the device base class the hooks become DoDeviceSpecialQuery and DoStatusSpecial. Subclasses that override the old names will stop compiling because there is nothing left to override, so each override in the project must be renamed too. The redundant "pi != null && pi != null" check gets cleaned up, which does not change behaviour. A test should check that after a query, field and status Value equal data[Index]. It should also check that byte-mode status bits still decode correctly, for example Value 6 with ByteIndex 2 gives true, and that the service returns the same values and show flags as before.